The local drive manager is missing several housekeeping steps that the startup diagnostics need. It cannot clear out the company logo folder, prune the packages folder, remove offer icons that no current offer uses, or search for broken APK files, and each of these must report progress as it runs. It also cannot read the APK files in a user's own packages folder, optionally including subfolders and optionally skipping corrupted files. These should be available as awaitable, cancellable operations, so the diagnostics can show progress while they run and the app keeps only the files that are still needed.

The manager already has a helper, ClearAllFilesInFolderExcept, that takes a folder, a list of paths to keep, a synchronous int progress callback and a cancellation token. The diagnostics side uses async progress listeners of type Func<int, Task>, so every new operation except the local folder reader has to adapt one to the other. I do that by passing p => listener(p).Wait() to the helper. This keeps the helper unchanged for its current callers. Whether any listener posts back to the UI thread while the caller is blocked still needs a look, especially for the logo folder, which runs on the caller's thread.

For the company logo I take the folder from Settings.CompanyImageFilePath and clear all of it, keeping nothing, because the logo is downloaded again afterwards. Then I report 100. I return the configured path only when GlobalSettings.AllowCompanyLogo is set, and an empty string otherwise, so the caller can tell whether to fetch a logo at all. The packages folder is different: I first call EnsureFolderExists on AppPaths.PackagesFolder, then keep whatever ApkManager.GetAllNeededFilePathes reports, so files still used by an app in the market survive. That path takes no token, so it runs with CancellationToken.None. For offer icons the caller passes the paths to keep. If the folder is missing I return a completed task instead of creating it. The search for broken APKs just moves ApkManager.StartLookingForCorruptedApkFiles onto a background task.

Reading a local folder needs the most care. A local APK has no server metadata, so I take the package name from the file name without its extension, and use it for the label and the package as well. I also build a single ApkFileInfo with LocalPath set to the file's directory. CheckForCorruption runs on each file, and corrupted files are dropped only when skipCorrupted is true. Before touching the disk I await Task.Delay(1).ConfigureAwait(false), so the scan continues off the caller's context. The Action<int> listener gets i * 100 / files.Length before each file. An empty or missing folder gives an empty list with no division, and cancellation stops the loop early and returns whatever was collected so far.

The interface in PackageAssistant.DI.Interfaces needs the same five signatures, and the diagnostics view model will call them in place of the old cleanup calls. The search pattern uses AppConfig.ApkExtension and the depth follows searchSubfolders.

Tests should cover these cases. Clearing the logo folder empties it and returns an empty string when logos are not allowed. Pruning the packages folder keeps exactly the needed paths, and pruning offer icons keeps the given paths. A missing icons folder produces no error. For the local folder, a corrupted file is excluded only when skipping is requested, subfolders are read only when asked, package names come from the file names, and a cancelled token leaves a partial list without throwing.